In MatchingInstallations of V3ProjectInspector, the list that collects missing types is named missingTypeArray. It is not an array, and it holds entries that may be flagged as ignorable essentials. The method also stores its final query in a temporary variable just to return it. Please make the local names say what they hold and drop the needless temporary, so the method is easier to read. Behaviour must stay exactly the same, as part of a wider naming cleanup.

The method walks over missingTypes and builds a List of IgnorableGuidAndVersion. When OwningPackageName is empty and ignoreEssentials is set, it adds the type with lowestMatchingPluginVersion and the flag true. Otherwise it adds the type with missing.PlugInVersion and the flag false. The list goes to InstallerService.GetMatchingInstallations together with null. The method then keeps the localInstallations whose Info.AdditionalRootDirectory equals a match's Location, ignoring case under the invariant culture. The name missingTypeArray is misleading twice over: the variable is a List, and its items carry an ignorable flag, so they are not plain missing types. I am renaming it to ignorableTypes, after the element type.

The filtered query is held in result only to be returned on the next line. I will return the Where expression directly. It stays deferred as before, so callers see no difference in when it runs or in what it yields. I am not touching the branching, the null argument or the string comparison, because this is a rename only. The sibling installer and App code is getting the same kind of descriptive-name cleanup, so this fits that effort. No new test is needed. Existing tests of the inspector's matching logic should pass unchanged, and I'll probably confirm that the inspector tests still cover the ignoreEssentials branch.